The floppy exchange machine's behaviour code has raw model measurements scattered through it with no explanation: the shop-hint height above the machine, the height of the waypoint ping over the store room position, the tray slide distance, and the scale of the module preview in the socket. The tray distance is repeated in three separate places, so re-exporting or adjusting the model means hunting down each copy and hoping none gets missed. I want each measurement named and defined in one place, with the machine looking and moving exactly as it does today.

Right now the component hard-codes its geometry. The shop hint object is placed at Vector3.up * .90110904f. The waypoint ping is offset by Vector3.up * 1.1263863f before being converted into the owner's local space. The module preview is scaled by .5f. Slide(.76969725f) is called three times: after power_on in PowerOn, on the cancel/failure path of the exchange, and after a successful exchange. These numbers are tied to the mesh, not to gameplay logic, and nothing in the code says what they mean. The real risk is the tray distance. If one copy changes and the others don't, the tray ends somewhere different depending on whether the exchange finished, was cancelled, or the machine just powered on.

I'll replace each literal with a named member of ModelMetrics: EmitterHeight, WaypointHeight, TrayTravel and ModuleScale. I'd rather have one named group than a private const per value spread around the class, because these all describe the same model and should be found and updated together. I also don't want to add serialized fields. That would let per-instance values drift in the inspector, and it could leave existing instances with a default of zero instead of the current numbers. I still need to confirm that ModelMetrics holds exactly these values, bit for bit, so nothing visibly moves. I also need to check whether Slide is called anywhere else with a literal that should be the same constant. Any deliberate different value, such as a slide back to zero, should stay as it is.

The preview's localPosition is computed from -mesh.bounds.center * preview.transform.localScale.x. That means it follows the scale automatically once localScale comes from ModuleScale, so no second copy of the scale is needed there. The reset of tray and carriage to Vector3.zero is a rest position, not a model measurement, so it stays literal.

This is meant to change no behaviour, so a test should pin the resulting numbers rather than the structure. After setup, the shop hint's localPosition should be the same as before. The preview scale should be 0.5 on every axis. The tray should reach the same end position after power-on, after a completed exchange and after a cancelled one, and all three should match. The waypoint ping should land at the same world height above the stored position.